The "last week" date-range option fills the begin and end pickers with Sunday to Saturday of the previous week, while "this week" runs Monday to Sunday. The two ranges don't line up. "Last week" should be Monday to Sunday of the week before this one, on every form offering it.

In case "4", the begin date is now minus the DayOfWeek number minus 7, and the end is now plus 6 minus that number minus 7. DayOfWeek counts Sunday as 0, so on a Wednesday the range is 10 days back (a Sunday) to 4 days back (a Saturday). The existing comment itself says "this week" runs Monday to Sunday, so the mismatch comes from measuring from Sunday.

I'll compute days since Monday as (DayOfWeek + 6) % 7, which maps Sunday to 6. Begin is that many days back, minus 7. End is begin plus 6, tied to begin the same way the "this week" cases set their end. Sunday is the edge case. Today it gives the Sunday 7 days back through yesterday. It should give the Monday 13 days back through the Sunday 7 days back. Time of day still carries over from now. The same block is copied across many forms, so each copy needs the same fix. A test should check every weekday, including Sunday, and confirm begin is a Monday, end is the following Sunday, and end falls the day before this week's Monday.